The island obstacle build in IslaNavMesh loads the art sprite by a hard-coded file name, "isla_u.png". It is wanted that it load the same island sprite file that IslaLocalAssets already treats as the island art. That way the existence check and the load cannot drift apart. The obstacle stamp also takes a needless temporary.

Right now the navmesh build first asks IslaLocalAssets.ExisteSpriteIsla() whether the island art exists, then calls CargarSpritePng with a literal "isla_u.png" and 256f. If the name that the existence check uses ever changes, this branch would pass the check but fail to load. It would then quietly fall back to the ring obstacle. I want the file name to come from one place in IslaLocalAssets, as IslaSpritePng, which that class exposes. This matches how the same pass replaces other magic numbers with shared constants, such as the tower level cap. The fallback logic stays as it is. A null sprite or texture, or a PNG with no central hole per PngTieneHuecoCentral, still goes to the ring, so the central portals stay reachable.

The local stamp variable only forwards IslaLayout.DiametroArteIsla, so I pass that directly to TessellarSpriteComoObstaculo. I still need to check that IslaSpritePng holds the same file name ExisteSpriteIsla probes, and that no other caller hard-codes "isla_u.png". A test should check that when the sprite exists and has a hole, the tessellated obstacle is used rather than the ring.